The expedition shop's goods paging only works when there are exactly twelve items. Fewer than twelve throws an out-of-range error. With more than twelve, the array can have room for more than two pages, but only pages 0 and 1 are filled. Any item count that isn't a multiple of six loses the leftover items. The shop should show every item, six per page, with a final partial page when needed.

Right now GetShopGoodsData sizes the array as list.Count / 6 with integer division. It then copies indices 0–5 into _firstPage and 6–11 into _secondPage unconditionally, and writes datas[0] and datas[1]. With fewer than twelve items, list[i] goes out of range before datas[1] is ever written. With more than twelve, extra array slots stay null and the items past index 11 are never paged. A remainder under six is dropped from the array length entirely. I'll compute the page count by rounding up with (Count + 5) / 6 and loop over pages, filling each from p*6 up to whichever is smaller, p*6+6 or Count.

I want to keep _firstPage and _secondPage as the backing lists for pages 0 and 1, because other code in this class probably reads those fields. Later pages get fresh lists. An empty list gives a zero-length array, which callers probably need to tolerate; that still needs a look. The null check stays as is, and the doc comment should describe pages of six rounded up. Tests should cover counts of 0, 5, 6, 7, 12 and 13. For each, check the page count, the item count on each page, and that the PageData indices match.